When images are sorted after an import, each file should land inside the "Finished" or "Errors" folder next to the selected files. The folder and destination paths are built with a helper whose result depends on the shape of the file name. If that name ever looks rooted, for example because it begins with a separator, the folder part is dropped and the file goes somewhere else. Destination paths should always be the chosen folder plus the file name, written with an explicit backslash.

Today the handler takes the directory of `dialog.FileName` and builds `strFinishedPath` and `strErrorsPath` with `Path.Combine`. If `strFinished` or `strErrors` is non-empty and `File.Exists` on that path is false, it creates the folder. Then, for each image whose `strGoodsNumber` matches an entry in the finished or error list, it deletes any same-named file in the target folder and calls `File.Move`. All three of those targets also come from `Path.Combine(folder, strImageName)`.

The risk is how `Path.Combine` treats its second argument. If the argument is rooted, it returns that argument alone and drops the folder. I still need to check how `strImageName` is produced; it is probably a bare file name. If it ever carries a leading separator or a drive, though, the delete and move would act outside the target folder. That could even delete a file unrelated to the batch. Joining with an explicit `"\\"` always places the name under the folder. A bare file name gives the same path either way, so the normal case does not change. The app already assumes Windows paths, so a hard-coded backslash costs nothing. I will use the same form for the two folder paths so every path here is built one way.

One edge case: if the selected files sit at a drive root, `Path.GetDirectoryName` returns a path that already ends in a backslash. Concatenation then gives a doubled separator, which Windows tolerates. A test should check that a matched image ends up inside the Finished or Errors folder, that an existing same-named file there is replaced, and that unmatched images stay where they are.